The test for the "恢复上月数据" (restore last month's data) task fails while seeding history: its insert into EmployeeFixHis no longer lines up with that table's columns. The seed row must match the current history schema so the restore scenario for employee 9002 can run and be checked.

The test seeds a prior-month history row for employee 9002 with an unnamed-column insert into EmployeeFixHis, selecting from EmployeeFix. The select lists EmployeeFix fields up to efc08, with a fixed 'N001' literal among them, then four date literals for the period and validity range. EmployeeFixHis probably now carries an efd02 column after efc08, so the positional insert no longer maps onto the table. The seed fails or shifts columns before the restore task is called. I will add efd02 to the select right after efc08, taken from EmployeeFix like its neighbours, so it keeps whatever value the employee row has. Spelling out a column list would also work, but the other seeding in this file probably uses the same positional style, so I am keeping it consistent.

I still need to check whether other tests seed EmployeeFixHis the same way and need the same fix. The test's checks stay as they are: fetching the restore page with empids=9002 still has to show "吴九".